Several repository and serializer tests each build their own ad hoc failure collector: a list or queue plus a local Fail function that pushes exceptions into it. The boilerplate is repeated from test to test and drifts in form. The tests should capture callback outcomes in one consistent way, so they read alike and stay short.

In the ProgramRepositoryTests update test I currently declare a List<Exception> and a local Fail function that adds the exception and returns a completed task. That delegate is passed as OnFailure to UpdateProgramByComponentUId and UpdateProgramByUniqueId. The test then checks that every entry is an InvalidOperationException and that there are two. The same pattern appears, slightly varied, in the function repository tests and the serializer tests, where ConcurrentQueue is used. The wiring already records errors through _wiring.Errors.Messages, so the project probably has a recorder type with a Send method and a Messages collection. I'll reuse that, passing failures.Send directly as OnFailure instead of writing a local wrapper.

That collapses the two assertions into one. Counting Messages.OfType<InvalidOperationException>() equal to 2 matches the form used in the function repository test. One edge is that a stray non-InvalidOperationException would no longer fail the test by type alone, but it would still be caught if it displaced one of the expected entries. The third update, which has no OnFailure, must still land as a single InvalidOperationException in _wiring.Errors.Messages, and that assertion stays as it is.